Pasting files from the clipboard through the tray menu's "Paste Files from Clipboard" entry does not upload them when the app runs on Mono. It should offer the upload choice and put the files into the permanent remote folder, just as drag and drop does. That way users on Mono can paste files to upload them.

FAAppContext.UploadFiles checks for DataFormats.FileDrop and then casts the data to Array. That works for a real drag and drop, which hands over a string array. Mono's clipboard returns a StringCollection for a file drop list instead, so the cast to Array fails and the pasted files never reach the upload. Every later step only needs to enumerate the items, so I will cast to IEnumerable rather than special-casing StringCollection. Both the string array and the StringCollection satisfy that, and the For Each over Object items stays as it is. I will add a short comment so nobody narrows it back to Array.

The test should follow the real tray path. It sets a permanent folder of \alice\paste and turns off RememberUploadAction so the UploadActionDialog appears. It puts a StringCollection holding paste1.txt on the clipboard from the UI thread and opens the tray menu there. Then it clicks the paste entry, picks rbtnUpload, closes the ResultDialog, and asserts that the stub server holds the file's content. A Finally block resets UsePermanentRemoteFolder so other tests are not affected.